The knee-joint weld group second-moment equation (ASI DG25 Sec. 3.11.5) logs its result in area units (cm²), but the quantity is a length cubed. Engineers reading the calculation report see the wrong unit. The log should show cm³ so reports are correct.

The equation class for the CHS weld group second moment logs its output through Result.ToSmartString, passing DataType.Area. Both overloads log the same way, each next to r_min (a length), K_2 and R. The result is (pi/4)·r²·(r + 3·…)·(1 + …), so the dimension is length cubed. Tagging it as an area makes the formatter pick square units, and the logged line reads cm² when it should read cm³. The fix is to pass DataType.LengthCubed in both places. I am not touching the computation itself, only the unit the result is reported in.

A test should call EqWeldGroupSecondInertiaCHS.Calc(100.0, 80.0, 0.2, 0.5) and check that the logged equation ends with the converted value and the [cm3] unit label. By hand the value is 2,803,871.4 mm³, or 2803.87 cm³. That checks the unit type and the mm³ to cm³ conversion together. I expect the second overload to log the same way, but I haven't tested it.